The parts-list screen GP0001R_Buhinhyo no longer builds. Its partial class declares the same column-index fields, spread and text-box controls, context menus and work arrays in more than one of its source files, so the compiler rejects the repeated members. The right-click menus on the result grid and the revision grid are also wired to handler names that do not match the handlers the form uses. The screen should compile again with each member declared only once. Both menus should keep their labels and actions: refetch and revision-mark editing on the detail grid, add and delete on the revision grid.

Right now this file opens the GP0001R_Buhinhyo partial class with a large block of members. It holds the extended-attribute name constants (Security, DocType, CopyOrigin, ZokuseiKaiteiNo) and a colIdx_ field for every column of the detail and revision grids, each starting at 0. It also declares the two ContextMenuStrip fields, the listConfAry and listKaiteiAry arrays, and control fields such as Cmb_Seihin, Txt_Hinmei, Txt_Katashiki, Spr_Result, Spr_Kaitei and Cmb_Bunsho. Another partial file of the same class declares an overlapping set: colIdx_KOBAN, colIdx_Zuban and the colIdx_Kaitei_ fields, listConfAry, Txt_Hinmei, Spr_Result, Spr_Kaitei and more. C# does not allow the same member to be declared twice across partial files, so the class cannot compile.

I could trim only the names that collide. That would leave the field list split across files, and the next edit would probably collide again. Instead I am removing the whole block here and the matching block in the other partial file, so the members are declared in one place. That place is probably the designer or a single members file. I still need to confirm that every member this file uses is declared exactly once there. That covers the four extended-attribute constants, contextMeisai and contextKaitei, listKaiteiAry, Cmb_Seihin and Cmb_Bunsho, and the colIdx_ fields such as colIdx_HONTAI, colIdx_SHONIN_DATE and the A–Z columns. If any of them has no surviving declaration, the build fails in a new spot.

The initial values need care. Both partial files of GP0001R start the colIdx_ fields at 0. The sibling form GP0001A_Buhinhyo starts its own at -1, and its comment says each index is looked up by column name at form load. For GP0001R, whichever declaration survives sets what an index holds before that lookup. If it is 0, code that runs before the lookup would quietly address the first column instead of no column. I will check that the kept declarations keep the behaviour this screen already had, and I will not switch to -1 in passing.

The context-menu setup needs the second fix. The revision grid menu is wired to addKaitei, deleteKaitei and KaiteiMenu_Opening. The detail grid menu is wired to saiShutoku, editKaiteiNo and MeisaiMenu_Opening. I will point them at the handlers the form uses: cms_AddKaitei_Click, cms_DelKaitei_Click and cms_Kaitei_Open for the revision menu, and cms_Result_ItemClicked, cms_Result_Opening_ItemClicked and cms_Result_Opening for the detail menu. Those handlers must have signatures that fit an item-click and an Opening event, and I still need to look at them to confirm. The labels stay LBL_0045 and LBL_0094 on the revision menu and LBL_0702 and LBL_1023 on the detail menu. Each Opening handler stays attached, so item state can still be set per row before the menu shows.

Once the field block is gone, the usings for DrawingManagementCommon.Function, Model and SqlAccess seem to serve nothing left in this file, so I am dropping them. The compiler will catch any remaining use.

The key check is a clean build of the project with no duplicate-member errors and no unresolved handler names. At runtime, right-clicking the revision grid should show the add and delete items in that order, and the detail grid should show refetch and revision-mark editing. Each item should trigger its own action, and each Opening handler should still run before the menu appears. Loading a parts list should fill the grids as before, which shows the column indexes resolve by name.